The start-path test helpers only support one flow: start the servers and one player run, then log in with a typed account and create a role. That rules out a guest test. A guest logs in with the try button, plays, binds the account from the city's settings, and then a fresh player run against the same servers logs in with the bound account and finds the role. The helpers should let a test restart the player against running servers and continue after a login that was not typed.

Right now the servers helper starts the servers, loads the UnityPlayer assembly, and runs frames until the login window shows its login button. It then waits for `servers.Login.SessionCount > 0`, runs one more frame so the window's Start hooks its buttons, and returns the servers. Player startup is buried in that method, so a test cannot run the player a second time against the same servers. The wait on `SessionCount > 0` would also be wrong the second time, because the count is already above zero after the first run. The new-role helper is the same kind of problem. It types the account and password, clicks Login, and then does the area, start and role steps, so a guest flow that begins with the try button has no way to reuse the second half.

I'll split out a `StartPlayer(servers)` method. It takes the settings from the servers and records the login session count before loading the program, then waits until the count goes above that recorded value. The first run stays correct, and a restart waits for its own new connection. Everything after the login click moves into `PlayNewRole(role)`, and the typed-login helper calls it. Splitting out both halves is better than adding flags to the existing helpers, which would mix two flows in one method. The guest test needs `VipTests.OpenSettings` to be reachable from another test class, and the login window needs the try button in its button paths. The test should pin down that the bound account's login on the second run reaches the area and start screens and finds the guest's role.